In the user flight plan form, cancelling the Import dialog still locks the departure and destination boxes. Whatever the user has typed there then gets ignored, and Process acts as if a plan had been imported. Cancelling an import should leave the typed plan fully usable.

Right now btn_Import_Click disables txtDeptID and txtDestID and enables txtAltID first. Only after that does it open OpenFileDialog1. Process picks its branch from those enabled states, and "only alternate editable" means "just add an alternate to the imported plan". So if the user cancels the dialog, nothing gets imported, but the form still signals that an import happened. Process then probably uses stale or empty plan data and never builds the route from the typed departure and destination.

The fix is to toggle those three Enabled states only inside the DialogResult.OK branch, just before getFpData runs. I'd rather not reset the states on cancel, because an earlier successful import should stay in force if a later import is cancelled. Moving the toggle gives that for free. A test should clear the form, type LZFC/LZFA, cancel the import, and then confirm that Process returns no error and that the first two waypoints are LZFC and LZFA.